A hero that has both a first and a second active ability only gets its first ability hooked up in HumanPlayer. The second ability's button is never wired, so that ability can't be used. Both detected active abilities should be set up independently.

In HumanPlayer the ability setup checks the first active ability and chains the second check with an else-if on isSecondActiveAbilityDetected. When the first is detected, that branch runs: it subscribes, configures the first button, and shows it unless canStealChips is set. The second check is then skipped entirely. As a result OnSecondAbilityClicked never gets OnActiveAbilityUsed, and secondAbilityCD and secondAbilityID on the AbilityButton are never set. The second ability only works for a hero whose first ability is absent, which is probably never the intent.

The fix is to make the second check its own if statement rather than an else branch. Nothing in the two blocks depends on the other being skipped, since each touches its own event and fields. I'll confirm that any unsubscribe logic elsewhere also detaches OnSecondAbilityClicked, so the handler doesn't pile up across rounds. A test should cover a hero with both abilities and check that both events are subscribed and both buttons get their cooldown and id. It should also check that a hero with only the second ability still behaves as before.